The private streaming endpoint in the OKX trading options is always derived from the environment, so it cannot be pointed anywhere else. Tests and other setups need to be able to supply their own private stream address. When none is given, the environment-based endpoint should still apply.

Right now PrivateStreamUrl is a get-only computed property. It returns the live EEA private socket when Environment is "live", and the paper-trading one otherwise. RestUrl is already an init property with a default, so the REST host can be overridden. The stream host cannot. The new OkxTrading client opens its private socket through an injectable transport factory. A test or a non-standard deployment probably wants to aim that socket at its own endpoint, and the options record gives no way to do that.

I'll keep the environment-based choice as the fallback and add a backing field that an init accessor can fill. Turning it into a plain init property with a default would not work. The default would be fixed when the object is built, before an Environment set in the same initializer, so it could pick the wrong host. Computing lazily in the getter avoids that problem.

A test should pin three things. With no value given, "live" maps to the live URL and any other environment maps to the paper URL. A value that is given wins whatever the environment is. Record `with` copies should keep the override. Callers that read the property probably need no change.